When an entry is edited from the log buffer or the flag buffer, the code first builds a fresh Data_Item and then throws it away by overwriting it with the buffer entry. This is wasted work and it reads misleadingly. The selected entry should be used directly, with behavior unchanged.

In both edit paths, once `selection` is checked against zero and the buffer's `Count`, the code creates `new Data_Item()` and then reassigns `myitem` straight away to the cast of `LogBuffer[selection]` or `FlagBuffer[selection]`. The first object is never used. It only costs a constructor call and makes a reader wonder whether a copy is intended. No copy is made: the reference from the buffer is what goes into `thecollection`. That means edits on the form act on the buffered object itself, which I must not change without meaning to.

So I declare `myitem` directly from the cast in both places and leave the bounds checks and the `thecollection.Add` call as they are. The same pattern shows up where a `floatconv` byte array is allocated and then replaced by the result of `BitConverter.GetBytes`, so I drop that allocation as well. A test should confirm that selecting a valid index still hands the same buffered instance to the form, and that out-of-range selections still do nothing.